In the Kansas fee calculation, the old registration fee for the base jurisdiction is looked up with the vehicle's stored month count. That count is not always the period the charge covers, so the rate and the recorded lookup key can be wrong. Both the rate lookup and the key recorded for hand-calc review should use the month count already computed for this calculation.

When the jurisdiction being processed equals the query's base jurisdiction, the code sets HandCalcKeys.OLD_REG_FEE_KEY to a concatenated string of the lookup parameters. It then calls getFeeRate with FeeTypes.CH, VehicleTypes.AA, CarrierTypes.ALL, CommadityClasses.A, the fee computation date, maximumRegisteredWeight and vehicle.getMonths(). A local `months` is in scope here, which probably holds the period this calculation actually uses, for example after proration or adjustment. Reaching back to vehicle.getMonths() skips that value, so the old registration fee rate can come from the wrong bracket. That wrong rate then flows into OLD_REG_FEE_RATE and the percentage-of-travel compute string.

I'll substitute `months` in both the key string and the getFeeRate call. The recorded key has to match the real lookup, or hand-calc review will disagree with the computed rate. I'm not changing how `months` is derived. I should still check how it is set earlier in the method and whether other getFeeRate calls in this file still use vehicle.getMonths() when they should use `months`. A test should use a vehicle whose getMonths() differs from the computed `months`. It should then assert that OLD_REG_FEE_RATE and OLD_REG_FEE_KEY reflect `months`.